The calendar connection lookup still uses the old GraphEnvironment member names, Gcch and Dod. The environment values are being renamed to match the stored cloud names (GRAPH, US_GOV_L4_GRAPH, US_GOV_L5_DOD_GRAPH). GCC High and DoD tenants must keep resolving to their own Graph connections and not fall back to commercial.

GetConnectionType in CalendarListFetcher switches on GraphEnvironment. Gcch maps to ConnectionType.MSGraphApiGCCH, Dod maps to MSGraphApiDoD, and the discard arm sends everything else to MSGraphApi. The enum members are being renamed to the cloud identifiers that the new GraphUrlConfigs and GraphEnvironmentParser use. Once that happens, the old member names no longer compile here. So I only change the two case labels to US_GOV_L4_GRAPH and US_GOV_L5_DOD_GRAPH, leave the default arm alone, and update the doc comment to name both clouds.

The fallback matters. The parser turns empty, unknown, or undefined strings into GRAPH, so those cases land on MSGraphApi through the default arm, which is the existing behaviour. I still need to look for other switches or comparisons on the old names elsewhere in the project. A test should check that each of the three enum values maps to its connection type, and that an unparseable stored value ends up on MSGraphApi.